Several test classes each carry their own small helpers for starting the in-process game session and for stepping the engine loop. Some wrap the shared session starter in a private Hud method, some keep a private Frames loop, and a couple still boot the Initializer by hand with their own temp data path and fake operating system string. These copies have drifted apart and leave stray using directives behind. The wanted outcome is for every test to start the session and advance frames through one shared place, so that startup behaves the same everywhere and a change to it is made once.

In this file, the private static Hud method only returns HostSession.StartInProcess(). The tests call Hud() once on its own to make sure the session is up, and again later as Hud().ShowPoolPartyScene() or ShowParkingLotScene() to get the interface scene. The file keeps using System and using System.IO even though nothing in the lines shown here uses them. The store and catering test classes have the same pattern. Some also carry a Frames helper that steps EngineLoop in 1/30-second steps, either ten times or a given count. The cook and decoratives tests go further and build the Initializer themselves, each with its own temp directory name and a faked SystemInfo.operatingSystem.

That duplication is the real problem. If startup needs a new step, every hand-rolled copy has to be found and fixed, and the copies that boot the Initializer directly can drift from what HostSession.StartInProcess does. I'm removing the Hud wrappers and calling HostSession.StartInProcess() directly. The wrapper adds nothing here, and the direct name says what the call does. For frames, the other files will use HostSession.Frames(count), a shared helper that I still need to add or confirm on HostSession. This file never steps frames through a helper; it calls EngineLoop.Step with explicit durations to advance game time. I'm leaving those calls as they are, because they express time, not render frames.

Calling StartInProcess more than once within one test has to be harmless and return the same live scene, because the tests rely on that. Whether it is idempotent across tests still needs checking in HostSession. The decoratives and cook tests used to do their own Initializer setup, so StartInProcess must cover whatever state they depended on. That means the persistent data path and the operating system string, and probably frames to settle after boot. The cook test still steps 60 frames after starting, so I'm keeping that step.

The existing tests are the check. The pool party countdown, the maintenance price, the lot and pool close marking, and the store and catering tests should all pass unchanged. Dropping the now-unused System and System.IO usings must still compile.